Three small defects in the shared helpers. XML escaping leaves a non-ASCII character unescaped when it is the last character of the string. Files written by PutFileString end lines differently depending on platform, when they should always end in CRLF. The drive-to-network-path lookup returns its buffer with trailing null characters. All three should give clean, consistent results.

The escaping loop runs `Do While i < iLen`, so it never visits the final character. A value ending in something like é keeps the raw character instead of `&#0233;`, and ConvertXMLValue cannot round-trip it. Changing the bound to `<=` covers the last position. I still need to confirm that `iLen` is refreshed after each replacement grows `newStr`. If it is not, a second non-ASCII character near the end could still be skipped. A test should escape a string that both ends in and contains a non-ASCII character (é x é) and then check the round trip.

PutFileString relies on StreamWriter's default NewLine. That default follows the platform, so reports written under Mono end in LF alone. Setting `.NewLine = vbCrLf` on the writer makes the final WriteLine emit CRLF everywhere. A test can check that a published file ends in vbCrLf.

For the UNC lookup, WNetGetConnection writes a null-terminated string into `strBuf`. RTrim removes spaces but not `Chr(0)`, and any leftover buffer content after the terminator stays in the result. Simply trimming nulls would also keep that leftover content. Taking the part before the first `Chr(0)` and then RTrimming it handles both cases.